In the fighter exam's chooser, a player cannot pick a fighter by dragging an offered card onto an empty team place. The test prefab stands in for the missing art but gives neither the team card's drop target nor the dragged card anything physical to overlap. So the drop never registers, and the fighter never joins the team. The flow should work end to end: the pick is sent to the server and the team's fight total updates.

Today the Art table entry for "UI/FighterExamView" only gives the team card's trigger its add mark as a child. That keeps the "first child of the trigger" lookup working, but nothing on the trigger or on the held hero in tempRole can collide. The drop logic probably relies on 2D trigger callbacks between the dragged card and the place, so the release never counts as landing on a slot. I want the prefab entry to make the team card's trigger a 2D trigger box, and the tempRole hero a smaller 2D trigger with a Rigidbody2D. Unity needs a body on one side for trigger events to fire between two colliders, and the moving card is the natural one.

I'll add a small helper next to Children and Buttons that adds a BoxCollider2D, marks it isTrigger, sets a square size and returns the box. Returning it lets the call chain on the Rigidbody2D. The entry becomes a block so it can do all three steps. The box sizes, 100 for the place and 10 for the card, are rough guesses. They only need to overlap when the held card sits on the place. A test should drag monk "103" onto the empty third place and release there. It should then expect FighterExamModel to contain "103", one select_character request with choose_id 103, and Fight/num showing 2920.